The obsolete V5p0 Grasshopper wrappers, such as the domain panel area load, still import `Structs` as if it were a namespace. The shared struct and enum definitions now sit in `Structs` as a type inside the `GrassHopperToAxisVM` namespace, so these wrappers must refer to them that way for the plugin to build. Their constructors and behaviour should stay exactly as they are.

Today this wrapper opens `using Structs;` and names the enum parameters of its constructor bare: `ENUM_DistributionType`, `ENUM_LoadDistributionType` and `ENUM_Axis`. The other struct types already carry a `Structs.` prefix. With `Structs` being a type under `GrassHopperToAxisVM`, a namespace using directive no longer resolves. I switch it to `using static GrassHopperToAxisVM.Structs;` so that nested members stay reachable. I also spell the enum parameter types as `Structs.ENUM_...`, which matches how the mesh, domain and load panel parameters are already written. I prefer full qualification to leaning only on the static import. The wrapper classes share names with the nested structs, for example `AxDomainPanelAreaLoad_OBSOLETE_V5p0`, so bare names invite ambiguity, and explicit prefixes make the intent clear. Whether the enums alone would clash is something I would still check, but consistency is worth it anyway.

The same edit has to happen in every wrapper that used the old directive. That includes the polyline load, thermal load, domain, distributed surface and line loads, and surface support, along with files taking `XYZ`, `AxDomainThickness` or `AxDomainEccentricity`. Nothing about behaviour should move. The constructor still forwards every argument plus the trailing -1 id, which `GetHashCode` relies on, and the copy constructor still clones. A test should build the plugin and check that a constructed load keeps its arguments and id -1, and that a duplicate is an independent clone.